The device-discovery code in ContentCore.Communication has small readability blemishes. It uses a throwaway local for each broadcast instance. It wraps an ArraySegment construction in parentheses it doesn't need. It names the outgoing search payload `str`, which clashes in meaning with the decoded reply string elsewhere. The serial-port code has matching clutter. The goal is a tidier version with exactly the same behaviour, so the discovery path is easier to read and review.

This is a no-behaviour-change cleanup of the broadcast discovery code. In the loop over `BroadcastAllNetwork()`, each `BroadcastClass` goes into a local `BC` that is used only once, to add it to `broadcastClasses`. I can pass the constructed object straight to `Add` with the same arguments: adapter name, unicast address, `LocalPort`, `searchPro`, `token` and `CreateDiscoveredFunc(func)`. Construction order stays the same, so the later `Task.WhenAll` over `Stop()` is unaffected. In the receive path, the extra parentheses around `new ArraySegment<byte>(buffer, 0, count)` before `.ToArray()` do nothing, because member access on an object-creation expression already binds that way. The decoded text, the comma split and the check for at least four fields stay as they are.

In the send method, the byte array from `encoding.GetBytes(searchPro)` is called `str`. That is misleading, since `str` is the decoded reply string in the receive code. I'll rename it to `payload`. The method still sends to `IPAddress.Broadcast` on `REMOTE_PORT`. I'm also doing similar tidying in the serial-port sender: dropping redundant `ex.Message.ToString()` calls, removing stray parentheses, and shortening `System.Text.Encoding.UTF8` to `Encoding.UTF8`. That last one probably relies on a `System.Text` using being present, which I should confirm so it still compiles. No new tests are needed beyond the existing ones passing. A quick discovery run should still list devices as before.